The multimedia editor no longer builds. The global helper class it imports statically now lives in the GigaTouch namespace, so the old using static line cannot resolve it. The file also opens with a long block of column-name constants and state fields that has to be scrolled past to reach any logic. Two of its usings point at namespaces it does not use, and the picture and animation table conversions are still reached through the base editor. The editor should compile against the reorganised globals, with its logic file holding only behaviour and nothing it does changing.

Today the editor imports the globals with a using static on GigaTouchGlobal with no namespace. That class is now declared as a static partial class inside namespace GigaTouch, split across several files, with the enums in their own file. The fix for the import is to qualify it as GigaTouch.GigaTouchGlobal. The RetCodes, MediaType and similar names used in the body still resolve through the static import, so the body can stay as it is.

The class also opens with two regions, Constants and Variables. The constants are the DataSet column names (Id, Name, Path, Image, SourceType, ReadOnly, TempFile, LanguageId, DesignWidth, DesignHeight), and the comment warns that they must match the bound columns exactly. The variables hold the editor's state: actualMediaType, changedItems, actualAnimation, tmpGifFile, actualPicture, the grouped and filtered flags, grdMedia, and the design width and height of the selected picture. I want these in a separate file, so I am making editorMultimedia a partial class and moving both regions over unchanged. I am keeping names, types, initial values and comments as they are, especially the column name strings, because the grid binds through them.

The reload path calls base.PicturesToDataTable and base.AnimationsToDataTable. The conversions probably belong with this editor, in its other partial part, rather than in editorGeneric. A base. call would then either stop compiling or quietly reach a stale copy in the base class. Calling them through this. binds to whichever definition the class sees. I still need to check that editorGeneric no longer keeps its own copy, so that there is only one implementation of each. I also need to confirm that the signature is still a list plus an out DataSet returning RetCodes.

The usings for GigaTouch.UserControls and GigaTouch.WPF appear unused here, so I am dropping them. I need to look through the rest of the file for any type that still comes from those namespaces before I trust that. Other editors that import GigaTouchGlobal the old way will need the same qualification, and I should search the project for that.

Nothing at run time should change. A test should load a package with pictures and then switch the media type to animations. It should check that the grid's DataSource comes back with the same columns and values as before. For pictures, the DesignWidth and DesignHeight columns in particular must still line up with the constants. A build of the whole solution will show any import I have missed.